Entering PDF Class mode reshapes the main window: it changes the split panels, the browser toolbar and the tab panel's layout so that only the "PDF Class" tab is shown. When the user leaves the mode, the screen should look exactly as it did before they entered. The panel collapse states, the toolbar visibility, and the tab panel's docking, bounds and scrolling all need to come back unchanged, so the rest of the program stays usable afterwards.

The PDF Class entry path calls ApplyPdfClassInternetOnlyLessonCondition, makes paneltabcontrol visible, and then rearranges the layout. I don't see anything that records what the layout was before that happens. To reverse the mode, I need a snapshot taken right at entry, before anything is changed. That snapshot covers the Panel1Collapsed and Panel2Collapsed states of splitContainer1 and splitContainer2, whether paneltoolstrip is visible, and paneltabcontrol's Dock, Bounds and AutoScroll. RestorePdfClassLayout can then put each of those back. I'm storing individual fields rather than trying to work out a default layout, because the user may have collapsed panels or moved things themselves.

The snapshot only happens when _pdfClassLayoutApplied is false. If the mode is entered a second time without leaving first, the PDF layout is still in place, and capturing it again would overwrite the real prior state with the PDF layout. paneltoolstrip may be null, so its visibility defaults to false in that case. The field declarations are needed elsewhere, and RestorePdfClassLayout must use them and clear the flag; that still needs a look. The unused Svg using can be dropped. A test should enter and leave the mode from a layout with some panels collapsed, check that every saved property comes back, and check that entering twice keeps the first snapshot.